The measuring tests that drive the main form through its file dialogs are unreliable. The helper that answers dialogs types into whatever dialog window happens to be open, so it cannot tell which dialog a step means. A press that lands while a dialog is still opening can be lost. Each test also reuses a fixed temp folder, so files left from earlier runs can break checks that expect exactly one log. The recording, offline-view and export tests should answer the intended dialog reliably and start from a folder no other run has touched.

Today `AnswerFileDialogs(path)` starts a 50 ms timer that scans `Application.OpenForms` for any form whose type name is "DialogForm". It walks its controls, sets the first drop-down ComboBox to the path and clicks the first button whose text contains "Open" or "Save". It knows nothing about which dialog the step means: the form owns several, such as `SaveFileDialog1`, `OpenFileDialog1` and `OpenFileDialog1P450`. It also depends on button captions. If it fires while the dialog is still opening, the click can be lost, and then the test hangs or fails. I will replace it with `AnswerFileDialog(dialog, path)`, which takes the specific FileDialog. The helper lives in the `MainFormTests` base class, so `PortableTests` also has to pass `SaveFileDialog1` and `OpenFileDialog1P450`.

The new helper reads the dialog's own window through non-public fields. These are `form` on CommonDialog and `fileNameComboBox` and `openSaveButton` on FileDialog. On each tick it does nothing unless that window exists and is visible. Otherwise it types the path and presses the button, and it keeps doing this until the window is gone. Reflection is brittle and ties the tests to the WinForms implementation the tests run on. Still, it is more exact than matching type names and captions, and those fields probably need a check against that runtime. I will slow the interval to 250 ms so one press can finish before the next try.

The folders "prireto-record", "prireto-offline" and "prireto-export" sit under the temp path and persist between runs. `RecordLog` calls `Single()` on `run_*.txt`, so an older log in the same folder makes it throw. I will add a fresh Guid to each folder name. A test that fails before closing its form leaves workers holding the serial port. So the base class will implement IDisposable and close any remaining `notnotTest` forms. The tests should still show that a log is recorded, opened and exported, with no interference from earlier runs.